A few statements in the variation functions end in a doubled semicolon. They are the psi1 and psi2 assignments and the rr computation in V36. These leftover empty statements add noise to code that is already dense. I want them cleaned up so the file reads cleanly, with no change to how flames render.

The random parameter setup assigns psi1 and psi2 from rnd.NextDouble(), and each line ends in "; ;". The rr line in V36 sums four NextDouble calls, subtracts 2, and ends the same way. The second semicolon is an empty statement. The compiler accepts it and it has no effect, so the problem is readability, not behaviour. A reader skimming these formulas might wonder whether something was meant to follow.

The fix is to drop the stray semicolons and leave every expression untouched. The order and number of rnd.NextDouble() calls must stay exactly the same, because that order determines the sampled sequence. This fits with the small tidy-ups happening alongside it, such as an unused local Random and an unused counter nr being removed elsewhere. There is no behaviour to test beyond the code still compiling. A render with a fixed seed, if one can be set, should produce output identical to before.